Redundant explicit casts clutter the document serialization code and several shape-geometry calculations, which makes them harder to read. They should be removed while the serialized byte format and all computed geometry stay exactly the same, so existing saved files still load.

When the Document is saved, the code writes a presence flag, the XAML byte length and the bytes, casting each argument to Boolean, Int32 or byte[]. On load it casts docdataLength back to Int32 before ReadBytes. Every one of these casts matches the value's own type already. So dropping them leaves the chosen Write overload unchanged, and the on-disk layout stays bool, int, bytes. I keep the explicit null check and the ReadBoolean() == true comparison as they are, so behaviour cannot drift.

The same cleanup covers the shape classes, where (double) wraps RectW, RectH, dist and node_R. dist comes from Math.Sqrt, so it is already double, and RectW and RectH are probably double. node_R still needs a look, though. If it is an integer, removing the cast in node_R / 2 would switch to integer division and shift RectX and RectY. A test should check that serialized bytes and shape bounds match before and after.